The home screen's loading flag in GUIControl_Home is misspelled as "eanbleLoadingText". That makes it harder to read and to search for. It should be spelled correctly everywhere it is used. How the Play button and the "NOW LOADING..." label behave should stay exactly the same.

GUIControl_Home keeps a private bool, eanbleLoadingText. Start resets it to false. When the Play button is pressed in OnGUI, it is set to true just before Application.LoadLevel("Game"). While it is true, OnGUI draws the "NOW LOADING..." label on later passes. The only problem is the transposed letters in the name, which make it awkward to grep for and look like a mistake. I'm renaming it to enableLoadingText, which matches the trailing comment "enable up loading text".

Because the field is private, every reference to it is inside this class: the declaration, the assignment in Start, the assignment in the button handler, and the check before the label. All four get the new name. I'll leave the comparison against true and the rest of the logic as they are, so behaviour does not change. Nothing needs a new test. A compile and a quick press of Play to see the label appear is enough.